Two bugs in the rooster boss head. When the hurt face finishes (after 2000 ms, once the camera is still), the boss's overall state resets instead of the face returning to idle. Also, completing an eyeball laser volley is not counted as a regular shot, so the shot-count logic never advances.

In the hurt face-state branch, once faceStateTime passes 2000f and pBManager.MovingCamera() returns false, the code calls SetState(0). That changes the boss's main state, not the face state machine, so the face may stay stuck in hurt while the rest of the boss jumps back to state 0. What is meant is to go back to the idle face, so I'll call SetFaceState with FACE_STATE_IDLE. I'll use the named constant rather than a bare 0, because 0 is ambiguous between the two state spaces, and that ambiguity is probably how this bug came about.

In the laser sequence, when eyeballShootSub reaches eyeballShootSubMax, the timer and sub-counter reset and the face goes to 0. But regularShotCount is never incremented there. I'll increment it at that point so one finished volley counts as one shot. The other branch, which waits for the next laser, must not count.

A test should check three things. Hurt only returns to the idle face, and the boss state is untouched. It does not recover while the camera is moving. And regularShotCount goes up by exactly one per full volley.